The iButton settings code no longer builds against the reworked settings action set API. The equality-check callback argument has a different name now, and the Interactive commands namespace import is not needed. This file should compile and behave exactly as it does today.

This OneWire settings class builds `_owIbuttonSettingsActionSet` by passing write, read, write-to-extern-config and equality callbacks as named arguments. The equality callback is `CheckIbuttonSettingsEquality`, passed as `checkEqualityAction`. The constructor it calls now expects that parameter as `checkDataEquality`, so the old name no longer matches. I only rename the argument label. `CheckIbuttonSettingsEquality` and the other callbacks stay as they are, and so does `SettingsGroupName`. I keep named arguments instead of switching to positional ones, because the call site should stay readable and protected against parameter reordering.

The `AdmConfigurator.Models.Device.Commands.Interactive` using probably serves nothing here any more. A sibling OneWire file drops the same import, so I remove it here too. I still need to confirm that no type in this file resolves through that namespace. A build covers the rename. A test should check that iButton settings equality still flows through `CheckIbuttonSettingsEquality`.